The equipment screen lets players look at their bag but not act on it. They cannot consume an item, and wearing something does not show on the hero there. Players need to use items with a confirmation step, see the hero preview dressed in what they wear, and have an easy way back to the attribute page.

GameUIEquipment today holds the attribute and goods pages and records where it was opened from. It has no reference to a hero preview, and no route for using an item. The new equipment slot code wants to redress a preview through GameUIEquipment.Instance after a drop, with SetRoleData and the hero's DressingModels. So the screen needs a public InGameDummy field, m_ChtDummy, wired up in the scene. For using an item I'll build on what already exists: GameUIMessageBox.DoMessageBox with a formatted CONFIRM_USE_ITEM string naming the item. Only a yes sends Game.Instance.RequestBagOp(Game.OP_USE, item.ItemUID, 1). The callback returns true so the box closes either way.

I use one item per confirmation rather than asking for a count. Unlike SellItem, this leaves the local stack alone, so the server's reply probably has to update the bag; that still needs a look. ChtAttributes is a small handler for a button that just calls SetShowWhat with E_SHOWATTRIBUTE. A test should check that cancelling sends nothing, and that confirming sends exactly one OP_USE with a count of 1.